In the payment overview, the copy action for a service reference ID can be executed even when a payment has no reference. Copying should only be possible when a reference actually exists, so that users never copy an empty value to the clipboard.

Today PaymentSummaryViewModel builds CopyServiceReferenceIdCommand as a Command<string> with only an execute delegate. The delegate raises the copy-to-clipboard event with whatever id it is given. Because the command has no can-execute check, it reports itself executable for every payment, including ones whose ServiceReferenceId is null or empty. The fix is a can-execute predicate on the same command that accepts an id only when it is not null or empty. I could instead guard inside the execute delegate. However, the predicate also lets a bound button show itself disabled, and it keeps the event from firing with nothing to copy.

The test in PaymentRulesTests should pin down both cases. The first payment group's first entry already asserts ShowServiceReferenceId, so CanExecute with its ServiceReferenceId should be true. The second group's first entry probably has no reference, so CanExecute should be false there. The execute behaviour itself stays unchanged.